The TextSegment callout class is hard to work with because its names don't say what anything means. The fields FirstNumber, SecondNumber and SpanCount hold the beam width, height and beam count. Methods such as FromText, ShareLabels, AttachLeader and CollectLabels are named loosely, so callers in other tools end up with unclear code.

I want the fields and methods to carry meaningful beam-domain names, without changing what the code does. I also want a callout to report the section size written in its labels, say whether it borrowed its labels, and accept a size to fill in its width and height.

Today TextSegment parses a callout's text into two numbers and a span count. FirstNumber and SecondNumber come from a numbers match and are stored as absolute values. SpanCount comes from a span match, and a suffix adds 1 or 2 to it. The same pair is read in MatchLabel, in the static name-only parser, in Clone, in both text properties and in ToString. The numbers are really the beam's mid and top levels, or its width and height, and the count is a beam count. I am renaming them MidLevel, TopLevel and BeamCount so that every site reads as what it is.

The methods get the same treatment. FromText becomes TryParse, because it returns null when no name is found. It still writes the mid level into the ref argument before that null check, and ParseBeamWidth (formerly FindFirstNumber) relies on that, so the ordering must stay exactly as it is. ShareLabels becomes ResolveFrom, AttachLeader becomes FindShape, and CollectLabels becomes FindNumberText. GetLabelPoint, GetKindCode and ParseList become GetInsertPoint, GetSpanType and LoadTable. The comments that refer to these methods by name move with them.

I could have kept the old members and added wrappers with the new names. That would leave two vocabularies for the same data, and the old names are exactly the problem. So I am doing a straight rename and updating every caller. In the other tools, the picking and table-output code now calls TryParse, MatchLabel, AddLabel, GetSortKey and SortedText and filters on MidLevel and TopLevel. The leader search now indexes the chain with chain[0] and chain[-1] instead of SegmentAt. SegmentChain therefore needs an indexer that treats -1 as the last segment. I still need to confirm it has one, and add it if not.

I am also adding a few small members. Size walks Labels and returns the first size that BeamSize.Extract finds. It hands Extract a local copy of each label's Content so the label itself is never touched, and it returns an empty BeamSize when Labels is null or nothing parses. Because the sorted-text property sorts Labels in place, which label counts as "first" depends on whether that property ran earlier. I will keep that in mind rather than paper over it. IsSubBeam is simply the negation of HasOwnLabels. The constructor sets HasOwnLabels to true and only ResolveFrom clears it, so a fresh callout is never a sub-beam. ApplySize copies Width into MidLevel and Height1 into TopLevel, and does nothing when Width is 0 so an empty size cannot erase parsed values. GetCodeLength returns the length of the trimmed name.

ResolveFrom's behaviour must not drift. A callout with both levels set and no labels still returns early. Nothing happens with fewer than two same-name segments. The two maxima are still taken independently and may come from different segments. Segments with several labels keep them, while the others get a fresh list of the same Label2 objects and are marked as borrowing. ToString and Clone must keep emitting and copying the same values, only under the new names.

Tests should pin down the following:
- TryParse on text with numbers but no name marker returns null yet reports the mid level through the ref argument, and ParseBeamWidth returns it.
- ResolveFrom marks the borrowers so that IsSubBeam is true for them and false for segments with multiple labels.
- Size returns the first parseable size and leaves label contents unchanged.
- ApplySize with a zero width leaves MidLevel and TopLevel as they were.
- The chain indexer at -1 gives the same segment SegmentAt(-1) did.